In the Dialog control's property-changed callback, the pattern variable shares the exact name of its type, `Dialog`. This makes it hard to tell which calls go through the instance and which go through the type. It also breaks the usual camelCase naming for locals. I want the callback to read clearly and follow conventions, with no change in behavior.

`OnDependencyPropertyChanged` pattern-matches `obj is Dialog Dialog`, so the local has the same name as the class. The body compares `e.Property` against `Dialog.SubmitContentProperty`, `Dialog.CancelContentProperty`, `Dialog.ButtonVisibilityProperty` and `Dialog.CanCancelProperty`, which are static fields. It then calls `Dialog.OnSubmitContentChanged` and the other handlers, which are instance methods. This compiles because C# lets a name that is both a local and its type resolve either way. A reader still has to stop and work out which meaning each use has. That is the confusion, and it is also why analyzers flag the casing.

I'll rename the local to `dialog` and use it for the null check and the four handler calls. The static property references stay qualified with the type `Dialog`, so the split between type and instance shows in the casing. I could instead qualify the statics some other way, but a plain camelCase local is the idiomatic fix. Behavior should be identical. A test should confirm that changing each of the four properties still calls its matching handler with the old and new values.